Our model classes describe their sync and SQL members with inconsistent vocabulary. Photo and PersonalLineGridRace use one set of names, while StockGoods and PVPFightContext use another, even though all of them mean a plain value member. We now want a single, consistent naming for member kinds across every model. We are also adding models like Family that rely on automatic property-change weaving. Existing hand-written models must not be altered by that weaving, because each property change should raise exactly one notification, not a duplicate.

Photo is a MessagePack object that implements IDbSyncObject, INotifyPropertyChanged and IClientSyncObject. Its properties have explicit backing fields and setters. Each setter raises PropertyChanged itself. The members are tagged with ClientSyncMember(SyncMemberType.Logical, 0), DbSyncMember(SyncMemberType.Logical, 0) and SqlParameter(SqlParameterType.Default, 0). The members carry different combinations of these tags. SyncId and Timestamp are client-only. Time is database-only and is hidden from JSON and MessagePack. ImageState is an SQL parameter and client-synced but has no DbSyncMember. UserId, Id, ImageName and LikeCount carry all three tags.

There are two needs. First, the enum names for member kinds are being unified. Photo's Logical and Default, StockGoods' Normal with a send strategy, and PVPFightContext's Normal are all becoming one Simple kind, for both SyncMemberType and SqlParameterType. PVPFightContext's dictionary member becomes LongKeyDictionary. The old names are probably dropped or deprecated, so Photo has to move to the new names to keep compiling consistently. Second, the new Family model uses bare auto-properties such as SyncId { get; set; } and still implements INotifyPropertyChanged. That only works if a property-changed weaver is now injecting notifications. Once that weaver is active, it would also rewrite Photo's setters, and every assignment could fire PropertyChanged twice. The sync layer probably listens to PropertyChanged to decide what to send, so duplicates mean redundant sync traffic or double-queued database writes.

For the weaving issue, I opt Photo out at class level with the weaver's DoNotNotify attribute. I add a short comment saying its setters raise the event themselves. The alternative the new Family model suggests is to strip Photo's setters down to auto-properties and let the weaver handle them. I don't want that here. The hand-written setters may do more than raise the event, such as guarding against equal values or keeping Time and Timestamp related. Rewriting them risks subtle behavior changes. The same opt-out goes on PersonalLineGridRace, StockGoods and PVPFightContext for the same reason.

The renaming has to be mechanical. Each member must keep exactly the set of attributes it had. Time must not gain a ClientSyncMember, Timestamp must not gain an SqlParameter, and ImageState must not gain a DbSyncMember. The MessagePack Key indices 0 through 6 stay as they are. Renumbering them would break data already serialized. The second constructor argument stays 0 in Photo, matching PersonalLineGridRace. StockGoods drops its send-strategy argument entirely, so I still need to check whether the attribute constructors treat an explicit 0 the same as omitting the argument.

Other call sites need attention too. Any code that switches on SyncMemberType or SqlParameterType values, such as the sync generators or the SQL parameter builder, has to recognize the new names. Any remaining models that use the old names need the same treatment. Every hand-written INotifyPropertyChanged model that isn't in this batch should be checked for whether it also needs the opt-out.

A test should set each Photo property once and assert that exactly one PropertyChanged is raised for that name. That pins down that weaving does not touch the class. It should also reflect over Photo's members and confirm which of the three attribute kinds each carries, and that all Key indices are unchanged. A MessagePack round trip of a populated Photo is worth adding, to confirm the wire layout still decodes.